The role enum only knows the original role names (MerchantAdmin, SelfServicePayer, PlatformAdmin and the rest). Role names that other parts of the platform use, such as Admin, TaxPayer, TaxAgent, SuperAdmin, HQStaff, Maintainer, TaxConsultant, CTCManager and SystemOwner, cannot be expressed or parsed. Those names need to map onto the right role, and the roles that have no equivalent yet need to exist.

The enum ends at MerchantAuthorizer = 8. Every member has a Display name, and PlatformAdmin, the member just before it, has no explicit value. Callers need to use names like Admin, Payer, TaxPayer or Taxpayer, Agent or TaxAgent, and TssAdmin or SuperAdmin. These are the same roles under other names, so I make them aliases that reuse the existing values rather than new numbers. That way stored role values and any switch over the enum keep working. Each alias gets the Display name of its target, so the UI shows one label per role. The enums for approval stages, workflow levels and stage kinds get alias treatment in the same way.

HQStaff, Maintainer, TaxConsultant, CTCManager and SystemOwner have no counterpart, so they get new explicit values 9 to 13 after 8. Duplicate values change how Enum.GetName and ToString behave, because they may return either name. Any code that enumerates or lists roles probably needs a look, since aliases could show up as duplicate entries. A test should check that Enum.Parse("TaxPayer") equals SelfServicePayer and that the new roles have the values 9 to 13.